When a user saves a configuration, any exception thrown while writing the file crashes out of the save handler instead of showing the normal failure message. Also, after sending, the cleanup deletes the user's saved .cfg and .bin files even when they chose them deliberately. Only temporary files should be removed.

Right now the save handler calls makefile() directly inside the if. If makefile throws, for example an IO error on a bad path, the exception escapes and the user never sees the failure branch. I'll capture the result in a local bool inside a try/catch, treat any exception as false, and keep the existing success and failure branches. I keep the try/catch here, around the call, instead of digging into makefile, because a bool failure result is what the handler already acts on.

After a successful send, the cleanup always deletes savedfile.Text and its .bin sibling, then clears savedfile.Text. That wipes a file the user saved on purpose. The cleanup should probably run only when splashpath.Text is "newone", which looks like the temporary-file case. The delete-and-clear logic stays the same otherwise. A test should cover two cases. Sending with a user-saved file leaves both files and savedfile.Text unchanged. A makefile failure shows the failure message.